The shared base data layer cannot reach a database at all. Its Init only throws NotImplementedException, so nothing built on it can be set up with the application object, let alone read or write rows. The services built on it, such as code-table look-ups, options and currency handling, and every document data layer, need to run real queries against the SQLite file the application points at. They need parameterised queries that return properly typed rows, plain statements that report how many rows they touched, and a way to run a save as one all-or-nothing unit.

Right now CLD__BASE is an empty shell: Init throws NotImplementedException and there is no member that touches a database. CLELBMENU is going to hold a CLD__BASE and call ocldBase.Init(oApp) from its constructor, so the current Init would blow up the moment the menu object is built. The first thing is for Init to keep the CLE__APP reference in a public oApp field. The rest of the base class then has the database file path through oApp.strDbFile.

For the access layer I want a small set of primitives rather than anything ORM-like. OpenRecordset returns a DataTable. Esegui runs a non-query and returns the affected row count. A pair of methods opens and closes a transaction. Parameters are positional and named @p0, @p1 and so on, passed through a ParamArray. That matches how the test helper in the test project already binds values, so callers write the same style of SQL on both sides. A Nothing value has to be sent as DBNull.Value, because AddWithValue with Nothing does not give SQL NULL.

Transactions need care. A save has to run several statements atomically, so I keep a protected SqliteTransaction field. When it is set, both OpenRecordset and Esegui reuse its connection and set the command's Transaction; otherwise each call opens its own connection and disposes it in a Finally. I could have kept one connection open for the object's lifetime. But per-call connections avoid holding the file open between operations, and the test fixture clears pools and deletes the temp file on Dispose, which works better when nothing lingers. ChiudiTransazione commits or rolls back depending on bConferma. Whatever the outcome, it disposes the transaction, clears the field and disposes the connection, and it returns quietly if no transaction is open.

The typing of the DataTable is the subtle part. SQLite hands back Int64, Double and strings for dates, while the callers expect Integer, Decimal and Date. So I build the columns from the declared type that GetDataTypeName reports, mapping INTEGER, DECIMAL, DATETIME and TEXT. An expression column has no declared type, so I fall back on the reader's field type: Long becomes Integer, Double becomes Decimal, anything else becomes String. Values then go through Convert.ChangeType with the invariant culture. Dates stored as text go through Date.Parse with the invariant culture, because the tests force it-IT as the current culture and a culture-dependent parse would misread them. I only assign non-null values, so NULLs stay DBNull. The rows are added and then AcceptChanges is called, so callers start from an unmodified table.

ApriConnessione is Overridable and protected, and the public methods are Overridable too, so a subclass or a test can redirect the connection or hook the calls. The code-table, options and currency members further down the class still need a look. They will probably be written against OpenRecordset, and the document data layers such as the one behind CLEVEBOLL will probably call IniziaTransazione and ChiudiTransazione around their saves.

A test built on the temp-database fixture should pin down a few things. Init no longer throws. A column declared INTEGER comes back as Integer, DECIMAL as Decimal, and DATETIME as Date under it-IT. A NULL parameter is stored as NULL. Esegui reports the right affected count. Statements run between IniziaTransazione and ChiudiTransazione(False) leave no trace in the file, while the same run with True persists.